Two problems show up in multi-line text translation. The translated lines come back glued together, so "hello\nworld" becomes "[ko] hello[ko] world" and the line break is lost. And when the translation service answers with something that is not a translation, such as an HTML page, the result is unreliable. In that case the user's text should come back exactly as typed, including when the same text is asked for again.

Right now the translator splits the text on '\n' and translates each line separately. It appends each line's result to a StringBuilder with nothing between them, so the joined text drops every line break. The existing test even expects the glued form. When the reply is not JSON, only an InvalidOperationException is caught. A JsonException from JToken.Parse escapes, and the failure is recorded against the single line, not the whole text. I'll put a separator before every line except the first, so the breaks survive. I'll call EnsureSuccessStatusCode, and I'll catch JsonException as well. On failure I mark the whole input as failed and return the input unchanged, which is better than returning a half-built mix of translated and untranslated lines.

For the test, I'll correct the expected string to "[ko] hello\n[ko] world" and keep the toggle-back check. Then I'll stand up a bare TcpListener on Droid.ServerPort. It answers a single request with "200 OK" and an HTML body, so this pins down the case where the status is fine but the body is not JSON. The test asserts that "good\nbye" comes back untouched and that the page was actually served. After the listener has answered once, it asserts that a second request also returns the text unchanged. The listener must be stopped in a finally block.